There is no easy way to ask the listing work-content data layer whether any listing uses a given work content, or whether a particular listing already has it. Callers need both answers so they do not delete a work content that is still in use and do not attach it to the same listing twice.

The ListingWorkContents data class holds the link rows between listings and work contents. It exposes max-value helpers and the usual insert, update, get and list methods. It has no cheap yes-or-no check. A caller could pull a model list with a hand-built where string and count the rows, but that fills a whole DataSet to get one boolean, and every caller would splice its own filter text. I want two small existence checks instead. Both should be declared on the IListingWorkContents interface so the wrapper can reach them through its dal field.

Each check runs a parameterised select count(1) against ListingWorkContents through GetSingle and compares the result with "0". Because count(1) always returns a row, the result is never null, even on an empty table. The first check filters only on ID. The second also filters on ListingID. I treat the ID column as the work-content key. That probably matches how GetModel(listingID, workContentsID) looks rows up, but I still need to confirm it against that query. Tests should cover three cases. With an empty table, both checks return false. With one row linking W to listing A, the by-ID check is true. With that same row, the pair check is true for (W, A) and false for (W, B).